Three player bugs need fixing. The head light never visibly fades on or off. Flying the ship off the left or right edge of the view does not end the game. Obstacles marked to break on touch still hurt the player or use up a shield. The result should be: the light fades in and out, leaving the side of the view is game over, and touch-break obstacles never cost HP or a shield. Each is a gameplay rule players rely on.

In the per-frame update, the headlight fade loops on `dynamicLight.LightColor.a`, but the Color it adds or subtracts uses the three-argument constructor. That sets blue to `Time.deltaTime` and alpha to 1 instead of touching alpha. So the fade-in jumps the alpha past 1 at once, and the fade-out drops alpha by a whole 1 at once while driving blue down. I need the four-argument form with the delta in alpha.

The off-side check compares `transform.position.x`, a world coordinate, with `Screen.width / 2`, a pixel count. For any normal orthographic camera those scales have nothing to do with each other, so the check is effectively dead. I could shrink the world bound to the camera's half-width, but converting the position with `Camera.main.WorldToScreenPoint` and testing against 0 and `Screen.width` is simpler. It also follows the camera wherever it is, and it fits the comment about screen pixels. A test should put the ship just beyond the half-width of the view at the camera's height, run a frame, and expect gameOver.

`Hurt()` checks `GetComponent<Obstacle>()` on the player itself, which presumably never has one, so the touchBreak exemption never applies. Hurt needs the obstacle's GameObject. Both collision handlers must pass it in: the collider's gameObject in the collision case and `collision.gameObject` in the trigger case. Any other callers of `Hurt` elsewhere in the project still need a look so they pass an obstacle. The early returns for invincible, DebugModel and blink stay first, and the shield logic follows unchanged. A test should touch a touchBreak obstacle and assert that both HP and the shield are kept.